When a file is downloaded in ranges with more than one parallel part, every part asks for the same byte range, so the same chunk is fetched several times while later chunks wait. Resuming a broken download has the same problem. Parallel parts should take consecutive ranges so that each range is requested only once. It matters because duplicate range requests waste bandwidth, slow the download and make parallelism pointless. A retried attempt should also count its finished parts from zero, not from the previous attempt's total.

Today startNextRange checks the range against the file size, then starts a worker thread that builds the HTTPRequest, adds it to target.rangeRequests and sends it. Only after that does the thread queue a main-thread callback that advances nextrange to begin at range.LastBytePos + 1. DoEnter calls startNextRange in a loop for numberParallelOperations, and that loop runs on the main thread. None of the queued updates can run before the loop finishes, so every call gets the same nextrange value. The existing comment on that loop even says so.

The fix is to advance nextrange synchronously inside startNextRange, before the thread starts. The update then happens on the caller's thread, right after the size check. I could instead pass an offset into each call or compute the ranges up front in DoEnter. But startNextRange is probably also called from the completion path to chain the next chunk, so advancing the shared cursor in one place keeps both paths consistent. The lambda captures range, not nextrange, so moving the cursor early does not change what the current request asks for. The early return when the range is past the size still leaves nextrange untouched. At its start, DoEnter resets curNumberParallelOperations to zero, so a re-entered attempt does not inherit the finished-part count of an earlier attempt. I still need to check that this count is used as a completion check.

A test should download a small file in ranges with two parallel parts. It should set STREAM_RES_MINSIZE low so that several chunks are needed, and check that the saved bytes match the source. It should also count the 206 responses for that path, which pins that no range is fetched twice.